The unmanaged memory helpers on Module1 have opaque names: allocation is `cri` and release is `crz`. Every test that builds native structures, along with the audio deque helpers, calls these names. Nothing in the name tells a reader that a call allocates or frees memory. The tests are already hard to follow because they poke raw offsets, and these names make them harder. I want the allocation and free helpers to have descriptive names that say what they do. Every caller, in tests and production helpers alike, should use those names, and behaviour should stay the same.

Module1 exposes `cri(uint)`, which hands back a raw block that the callers then cast to whatever native layout they need. In this file that covers a 4056-byte PMT parser whose list pointer sits at offset 12, section buffers sized 16 plus 5 per PID, 8-byte list entries, a 256-byte PAT parser, and 128-byte stream tables. Its partner, `crz`, releases memory. Both names are meaningless, so every reader has to relearn what they are. The functions themselves are fine. Only their names are the problem.

I'll rename them to `AllocateMemory` and `FreeMemory`. One option is to keep the old names and add wrappers around them, but that would leave two names for the same operation, and the cryptic one would keep getting copied into new tests. A straight rename keeps one spelling. The cost is that every call site has to move together. That includes TransportTableTests, DecoderSetupTests, MuxWriterTests, CaptureNotificationTests, VideoFormatTests, TimestampTests, FrameOrderTests, and the melvimex `AudioDequeMethods` helpers. Those helpers use the allocator in `createAudioDeque` and `huge_AudioDeque_init`, and the free in `freeAudioDeque` and the deque destructor path. Other cryptic names such as `crh` are out of scope and stay as they are.

Each call should stay identical apart from the name. The sizes, the `uint` casts and the casts of the result to `int` all stay. In `huge_AudioDeque_init`, the size expression clamps to `uint.MaxValue` when the count exceeds 1073741823, and the code still checks for null and throws `OutOfMemoryException("audio deque alloc")`. That logic must not be touched. One free call receives an `int` read from the deque at offset 4 rather than a pointer. The renamed free method therefore has to accept that argument the same way `crz` does now, and I should check which overload or conversion this relies on. Some tests also seem to depend on the allocator returning zeroed memory, for example asserting that `target[16]` is 0 after a copy. I need to confirm that the renamed method still zero-fills.

No new test is needed, because the existing suite is what confirms the rename. It has to compile with no leftover `cri` or `crz` references anywhere in the project. Then the parser, copy, deque and notification tests should pass unchanged, which shows that allocation sizes and zero-initialisation behave as before.